The scanner plugins are hard to read. The SQL scanner's thread-pool method is called BeginScan, which suggests it only starts the scan when in fact it runs the whole scan and reports the result. Failures are reported with a bare 0 instead of a named error code. A few locals are used exactly once and just add noise. Clean this up consistently with the other plugins so the code says what it does. Behaviour must not change: the same error codes must still reach callers, and scans must run the same way.

In the SQL scanner, the start method queues BeginScan on the thread pool. If queuing throws, it reports OnError(0, ex). BeginScan opens the connection, builds the command text with ScannerUtils.ReplaceMacros, runs ExecuteScalar and reports success or a specific error. Its outer catch also reports OnError(0, ex). The doc comment already says any exception becomes error code 0, so 0 is the catch-all code. A literal 0 hides that, while the other codes in this area have names. The ARP, WMI and UDP plugins use the same bare 0, and ARP also uses bare 20 and 50001, so I am giving these codes names across the plugins together.

I am renaming BeginScan to RunScan because the method does the whole scan, not just its start. The Files plugin has the same method pair, so it gets the same rename. WMI's ExecuteProcess becomes ExecuteQuery, and ARP's BeginPing becomes QueryMacAddress, for the same reason. The method stays a WaitCallback-compatible instance method taking an object, so the method-group passed to QueueUserWorkItem still binds. In both connection-string builders, the SQL Server one and the Oracle one, the userEmpty local only feeds one if. I will inline string.IsNullOrEmpty(account.User) there, and fold commandText into the CommandText assignment. Both are plain expressions, so evaluation order and the integrated-security and "/" user-id branches stay exactly the same.

The real risk is the constant's value. UnknownError has to equal 0 wherever these plugins resolve it, probably on the shared scanner base class. If it does not, callers that check for 0 would change behaviour. I need to confirm where it is defined and what it holds, and do the same for TimeoutError (20) and IPV4AddressNotFoundError (50001). The doc comment's "error code 0" stays accurate only if that holds.

There are no logic changes, so a test should pin the reported codes. A SQL scan against an unreachable server should report error code 0 through the callback. A query returning NULL should still report ValueNotFoundError. An empty account user should still produce an integrated-security connection string for SQL Server and "/" as the user id for Oracle.